Enemy classes name the plain, no-special-behaviour enemy type differently: some say Generic, others Basic. One enemy's defeated-state check also uses a different name. Every enemy should use the one shared name, so plain enemies reliably skip special behaviour and effects, and new enemies follow the same rule.

In this enemy, Update calls specialUpdate only when Type differs from EnemyType.Generic. Draw calls drawFX only when the enemy is not Defeated, its Type is not Generic, and it is not Cloak. Another enemy class makes the same check against Basic. So the "plain" value is spelled differently from file to file, and one of them checks EnemyState.Killed where the others check Defeated. The shared enum probably settles on Normal and Defeated. Wherever a file uses a name the enum does not have, the file fails to build. Wherever the check points at the wrong member, the plain-enemy gating is wrong.

I could add Generic and Basic to the enum as aliases of Normal. That would keep two extra names for the same value and let the drift continue, so I will make every comparison use Normal instead. The Cloak exclusion and the Defeated guard in Draw stay as they are. The other enemy classes need the same edit, and I should search the project for any leftover Generic, Basic or Killed references. A test should check that a Normal-type enemy never reaches specialUpdate or drawFX, and that a non-Normal, non-Cloak enemy that is not Defeated reaches both.